In BondMark, the code that builds the Fatal Bonds skull uses vague local names. A local called `gameObject` hides the component's own `gameObject` property, and the icon width is held in a variable named `num`. The setup should read clearly, with names that say what each value is. No behaviour should change. Readers then cannot mistake the child skull for the holder object.

Right now the setup creates a child object named "AncientRunes_FatalBondsSkull" and parents it to base.transform. It adds a SpriteRenderer with the FatalBonds icon, the shared material, a slightly transparent white colour and sorting order 30. It then scales the child so the icon spans a world width of 0.5. The child is stored in a local called `gameObject`, which shadows MonoBehaviour.gameObject. Anyone skimming the scale line could easily think it resizes the holder itself. The width calculation, rect width over pixelsPerUnit, lands in `num`, which says nothing. This is the same cleanup going on elsewhere, like dropping the `Vec` alias and renaming `last` to `lastCaster`.

I'll rename these two locals to `skullObject` and `iconWidth` and leave everything else alone. That keeps the Mathf.Max(0.01f, …) guard against a zero divisor, the existing comment about the 0.39 scale, and the immediate LateUpdate call. Nothing outside the method can see these locals, so no other code needs updating. A test only needs to confirm the skull still comes out as a child of the holder at the same local scale.